The weather protection icon in the customization GUI can stay invisible or tiny when it is shown again. If a hide tween left it shrunk, the next show animates back to that near-zero size. The icon should always pop up to its normal size.

Right now ShowWeatherProtectionIcon reads WeatherProtection.transform.localScale at the moment it is called and uses that as the iTween ScaleTo target. It then sets the scale to 0.0001 and tweens back up. That works the first time. But if a hide tween has shrunk the icon, or has been interrupted partway, the scale read is near zero and the show animation grows to near zero. So the icon effectively never reappears. Any interrupted hide can compound this.

I'll record the icon's authored scale once in Awake, where Instance and currentBubbles are already set up, and always tween to that stored value. This fixes the target at the design-time size, whatever state an earlier tween left the transform in. The Awake read assumes WeatherProtection is assigned and still at its intended scale at that point. I'd probably check that nothing changes its scale before Awake. A test should hide the icon, show it, and assert it ends at the original localScale.